FriendManager has its own copy of the readiness plumbing: a private isReady flag, an IsReady() method, and a static WaitForActivation coroutine that waits for the instance to be active and ready. MessageManager carries the same copy. The two are drifting apart and should behave the same. FriendManager should use the project's common manager lifecycle, keeping its startup sequence and the moment it reports ready unchanged.

Right now FriendManager derives from SingletonComponent, and its Start coroutine does the startup work. It waits for FluxManager.WaitForActivation, loads the friend ids, and waits until UpdateFriendDetails calls back. Then it sets isReady and logs how many friends loaded. Callers gate on the static WaitForActivation, which waits until IsManagerActive() and Instance.IsReady() are both true and then runs an optional callback. This exact boilerplate also exists in MessageManager. Since com.calnero.managers provides BaseManager with an InitializeManager hook and SetManagerReady, I'll move FriendManager onto that base. I won't factor out a shared helper inside FluxCore.Social, because the base class already owns this concern.

The change is to inherit from BaseManager<FriendManager>, remove isReady, IsReady() and WaitForActivation, and rename Start to a protected override of InitializeManager. The body stays as it is, and I call SetManagerReady() at the exact point where isReady used to be set. That keeps the "ready only after details are updated" rule. The log call's method name becomes "InitializeManager". Before relying on this, I still need to confirm three things about BaseManager: that it exposes an equivalent static WaitForActivation(Action) and IsReady(), that it starts InitializeManager itself, and that it keeps singleton Instance semantics. Existing callers of FriendManager.WaitForActivation need to keep compiling. MessageManager gets the same treatment. A test should check that WaitForActivation does not finish before the friend details callback fires, and that it does finish afterward.